The provider identity manifest contradicts itself. Its diagnostics section says the self-test is not expired and the diagnostic capability is verified, yet it still reports the issue "self-test-expired". Consumers reading the manifest could wrongly treat the provider as degraded. The issue field should be empty when nothing is wrong, and a test should guard this.

In ProviderIdentityRegistration, the diagnostics object sets diagnosticCapabilityVerified to true and selfTestExpired to false, but diagnosticCapabilityIssue is hard-coded to "self-test-expired". That string leaks into the serialized manifest even though nothing has expired. I'll set the issue to a typed null, cast as string?, so the anonymous object still has a nullable string member and the JSON writes an explicit null rather than leaving the property out. I prefer an explicit null to deleting the property because consumers probably expect the key to be present. An empty string would also be ambiguous.

In ProviderRulesTests, the manifest test already checks ipc and ddeService. I'll add checks that diagnostics.selfTestExpired is false and that diagnosticCapabilityIssue is present with a Null ValueKind. That pins down both the value and the fact that the key stays in the JSON. I haven't looked yet at whether the serializer options here drop null values. If they do, GetProperty would throw and I'd have to adjust the options.